In the W_Stocne window, the code that compares the Excel consumption with the sewerage ("Stočné") records keeps the Excel figure in a variable called `nvm`. The name says nothing about what it holds. That makes the OK/BAD comparison and the log messages hard to follow next to `nSpotreba`. The variable should get a name that says it is the consumption taken from Excel. Behaviour, the messages written to the log, and the `Obdobie` updates must stay exactly as they are. This fits the ongoing cleanup of cryptic local names in other windows.

Right now the comparison block works out `nvm` as `nStavDo - nVOd`, the consumption implied by the Excel meter readings. It also gets `nSpotreba` from the table named by `cFormat` as the sum of `mnozstvo` and `mnozstvo1` for the given `rodcis` where `p_dan1<>0`. Both are formatted with `RT.Str(..., 8, 1)` and compared as strings. When they match, an "OK" line goes into `cUpd` and `Obdobie='OK'` is set for `rodcis1=2`. Otherwise a "BAD" line that includes `cVyber` is logged and `Obdobie='BAD'` is set. `nvm` appears in the comparison, in both messages, and in the difference `nvm - nSpotreba` printed in each message.

Nothing here is broken. The trouble is that `nvm` tells a reader nothing, and it sits right beside `nSpotreba`, which has a clear meaning. The two figures being compared are two versions of the same consumption. So the natural name is `nSpotrebaExcel`: it pairs with `nSpotreba` and matches the "Excel:" label already used in the messages. I am keeping the `n` prefix that the rest of the code uses for numbers. This is the same kind of rename as `ttt` to `cText` and `pom` to `nDan` in the other windows. I considered also tidying the message building or the string-based comparison, but that would change behaviour or output. This should be a rename only.

The name change has to reach every use of `nvm`. That means the string comparison, the "Excel:" part of both messages, and the difference in both messages. If any use is missed, it will probably show up as a compile error, because `nvm` no longer exists after the rename. It is a local `int`, so nothing outside this method should refer to it, but a quick search for `nvm` in the file is cheap. The message text, the operators (`=` vs `<>`), and the `UpdateTable` calls stay exactly the same.

For checking, the goal is to show that nothing changed. Run the same Excel import for a record whose Excel and Stočné values match and one where they differ. The `cUpd` log lines and the `Obdobie` values should be the same as before the rename.